A call into another behaviour through an interface, a base-class reference or an override puts its arguments under the caller-side parameter names. The callee's program reads slots named after its own parameter names, so a renamed parameter silently receives nothing. Cross-behaviour calls should deliver arguments whatever each side names the parameter.

Today CallRemote writes each argument to a slot called method.Name plus "_" plus the parameter name taken from the method symbol the caller sees. For non-event methods, FrameOf names the callee's parameter slots by its own declaration's parameter names. When the caller goes through IRing.Ring(times) and Horn implements Ring(int count), the caller sets Ring_times while Horn reads Ring_count. The same mismatch happens with an override such as Play(strikes) over a virtual Play(notes). Since C# lets an implementation or override rename parameters, names cannot be the contract. Position can: parameter order must match. So both sides should use method.Name plus "_" plus the index. Event parameters keep the registry names and stay unchanged.

This renames existing slots. The expectations on Knock_by, Knock_times and Put_int_value become Knock_0 and Put_int_0. I'll add a test compiling Hall, Horn and Gong together. It should check that Hall sets Ring_0 and Play_0, and that each callee, given those slots, logs the value.